In the font accessors, Font_GetAscent and Font_GetAdvance store their results in locals named for font height and font width, though they return the ascent and advance. The names mislead anyone reading or changing the code. Rename the locals to match what each accessor returns, with no change in behaviour.

Font_GetAscent declares a local nFontHeight, fills it from s_aFonts[nFontNdx].nFontBBAscent, and returns it. Font_GetAdvance does the same with nFontWidth and nFontBBAdvance. The values are correct. Only the names are wrong, and they are probably copied from height and width getters elsewhere in the class. Ascent is not the full height and advance is not the glyph width, so a maintainer could easily mix them up when adjusting line or character spacing. I'll rename the locals to nAscent and nAdvance.

This is a pure rename inside each method. The behaviour stays the same: the non-matrix fallback to index 0 when N_MULTI.s_bMatrix is false, the nFontNdx < s_nFontCnt bounds check, the default of 0 for an out-of-range index, and the signatures. No callers are affected, since locals are not visible outside the method. No new test is needed. The existing tests still need to show that each getter returns the ascent or advance, and 0 for an out-of-range index.